The EVDO composer fails to end its current maximum power offset value when equipment disconnects. The same fault appears in several related shared composers. They listen for the equipment-information element instead of the disconnect element. These values should close out properly when a device disconnects.

Right now EvdoReverseLinkMaximumPowerOffsetTrafficToPilotComposer declares its dependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask receives an EquipmentDisconnect, but it filters that element with IsInformationElement(EquipmentInformation). So the class subscribes to one identity and matches on it, while the handler expects a disconnect. The type parameter and the identity disagree, and OnEquipmentDisconnect probably never fires for real disconnects. The doc comment says "equipment information dependency", which repeats the mix-up.

The fix is to point both the attribute and the filter predicate at InformationElementIdentity.EquipmentDisconnect and to correct the comment. Keeping EquipmentInformation and changing only the receive type would not work, because the dependency declaration decides what gets delivered. The same pattern is copied across the sibling composers: the power-ratio composers, the throughput and packet-count composers, HsTransportBlockSize, and the composer whose other dependencies are L3 ciphering and GMM messages. All of them need the same two-part correction, including the cached filter field in the packet-count composer. A test should feed an EquipmentDisconnect and assert that OnEquipmentDisconnect runs and ends the current value.